A parameter whose Kind is read before a component registers it stays reported as floating for good, even after it has been linked to the component as an input or output. Kind should report the parameter's current role. Separately, loading referenced data for a parameter's volatile data should skip goo items that carry no referenced data. Then mixed data loads cleanly, and parameters built standalone and attached later report the right kind.

Today Kind caches any resolved result in m_kind, and the floating branch caches too. If the attributes are floating or top-level when Kind is first read, m_kind is set to floating and returned from then on. A param that starts floating and is later linked to its component when the component registers it keeps answering floating, so anything that uses Kind to tell inputs from outputs gets it wrong. I will keep caching only input and output, which a linked param cannot lose, and return floating without storing it. Unknown is already left uncached, so the two states that can still change are handled the same way, and I will update the comment to say so.

For the null test I will read the m_Attributes field directly rather than the Attributes property. This is probably so the early check has no side effects from the property getter, though that is worth a quick look. The later type tests still go through Attributes. The assert for attributes that are both linked and top-level stays as it is.

In LoadVolatileReferencedData the loop calls LoadReferencedData on every IGH_Goo in m_data. Only items that implement IGH_ReferencedData should be asked to load, so I will cast each item and skip those that are not. The method probably lives on that interface rather than on IGH_Goo itself, which is worth confirming. Tests should check that a param reads floating first and then input or output once it is registered with a component, and that volatile data with plain goo such as numbers loads without error.